On the lucky-wheel screen, when the server answers a spin with a negative result code, the wheel stays locked: the spin button remains disabled and the player cannot try again without leaving the screen. After such an answer, the spin button should become usable again within a few seconds, and the remaining-turns label should show the right count, which is "0" after a single purchased turn has been used.

Clicking spin (clickQuay) disables the BoxCollider on _btQuay. It is probably enabled again only on the success path, after the result and its animation. When the server replies with a negative code, that path never runs, so the collider stays off. I want the negative-code branch to undo the lock: turn the _btQuay collider back on and refresh the turn counter in the UILabel that is the first child of _btLuotQuay. Other result codes and their messages should behave as they do now. I have to check whether the handler returns early before it reaches the re-enable.

To test this I need a player the test server answers with a negative spin code. I'll use an account named "xui". That means OpenFromTheLobby can't keep calling client.Lobby() as the default user. It should log in with a given account, defaulting to "nam123" so existing tests are unaffected, wait briefly, then open the wheel zone. The new test buys one turn with clickMua1, spins, checks that the collider is disabled, then waits up to 5 seconds for it to come back and checks that the label reads "0". I still need to confirm the server-side handling for "xui".